Several handlers on this form misbehave. The add-list and refresh-list buttons are enabled and disabled from background tasks, which touches WinForms controls off the UI thread and can throw cross-thread errors or leave the buttons stuck. In the refresh handler, the final re-enable work is fired and not awaited. Toggling the "load images" checkbox snaps it back to the previous value and saves the old setting instead of the user's choice. And when the browser-initiated handler fails to invoke the timer action, the error is silently swallowed. All four should behave correctly and failures should show up in the log.

In BtnAddList_Click and the refresh handler, work runs inside Task.Run and sets BtnAddList.Enabled and BtnRefreshList.Enabled directly from a thread-pool thread. That is cross-thread control access. The form already uses WaitCursor.To(this, p => ...) to change controls elsewhere, such as the IsLoadImages block. That helper probably marshals onto the UI thread, so I'll route each Enabled assignment through it and keep the WaitCursor.For scope around it. I could rewrite the handlers to set Enabled directly on the UI thread and drop the Task.Run calls entirely. Going through the existing helper keeps the handlers' shape and stays consistent with the rest of the form. In the refresh handler, the last Task.Run is assigned to an unused local and never awaited, so the method can return before the buttons are re-enabled, and any exception is lost. Awaiting it fixes both problems.

IsLoadImages_CheckedChanged currently resets p.IsLoadImages.Checked from Session.IsLoadImage first and only then copies IsLoadImages.Checked into the session. The user's click is overwritten by the stale session value, and that stale value is what gets saved. Assigning Session.IsLoadImage from the checkbox before the WaitCursor.To block fixes the order. A useful side effect is that the later assignment of Checked then writes the same value, so it should not re-raise CheckedChanged and cause recursion. That is worth confirming.

In the browser-initiated handler, the bare catch around Invoke(TimerToRunAction) hides every failure. I'll catch Exception and write it through AddLog, using StringHelper.SeparatorStar for the header, as other error logging probably does. I still need to check that AddLog is safe to call from whatever thread this handler runs on.

For tests: clicking either button should disable and then re-enable the buttons its handler touches without cross-thread exceptions. Toggling the checkbox should persist the new value and leave it checked as the user chose. A forced failure in the invoke should produce a log entry.